Replaying a Diff level currently loses progress. Opening or replaying a level with a worse result overwrites its best star count, and winning a level again resets the next level's stars to 1. Separately, a button that starts while the options menu opens clears the dialog state, so the hint button behind the menu still acts. Progress should never go backwards, and open menus should stay blocking.

Diff_HUD_Manager writes starsObtainedCount straight into PlayerPrefs for the current level, both in Start (where it is 1) and on a win, and it sets the next level's key to 1 whenever two or more stars are earned. A replay therefore overwrites a 5-star record, and winning an earlier level again pulls an already-starred next level back to 1. HUDManager has the same next-level overwrite. I want to store the maximum of the new value and the saved one, with at least 1 for the unlock, rather than adding separate "best" keys. That keeps the meaning of the existing keys that the level select probably reads. While I am in that file, I am also fixing the star-hiding chain. Its else-if branches skip stars when time drops across more than one threshold at once. The loss check becomes <= 0 so that time overshooting zero still ends the game.

Diff_Button_Handler_Mivolio.Start resets dialogDisplayStatus and adsCount on the HUD manager for every button. A button that starts inside OptionsMenu as the menu opens therefore reopens input behind the menu. I am moving that reset into Diff_HUD_Manager.Start so it runs once per scene. The tests should win 52 and 53, replay 52 late enough to earn fewer stars, and check that both keys stay at 5. They should also attach a button to OptionsMenu, open the menu, click Hint_Button, and check that diffRemaining is still 6.